On the Edit User page, the rule for whether the logged-in person may open a given user (the user exists, is not themselves, is not another command admin, and shares a group they are allowed to manage unless they are an admin) is written out inline in page load. We want that decision expressed once so the page reads clearly and the same rule can be applied consistently wherever a user id is acted on.

Right now page load parses the id from the query string, loads `UserGroups` via `oGenDAL.getUserGroups`, and redirects if the list is empty or `UserId == queryId`. It then redirects if `getLoginRank(queryId) >= TC_ADMIN_ROLE`. Finally, when `Rank < TC_ADMIN_ROLE`, it calls `getAllowedGroups` and redirects unless one allowed group's ID is in `UserGroups`. Each failure calls `invalidUserRedirect` and returns. I'm moving these checks into a `canEditUser(queryId)` method in this page that returns a bool, so page load just redirects when it is false. Probably any save or postback path that takes a user id should use the same check rather than trusting the hidden field, but I still need to look at those handlers.

The helper has to keep every comparison exactly as it is and still assign `UserGroups`, since later code may read that field. It must also cope with `allowedGroups` being null or `checkerror` being set, which the current loop ignores, so those cases return false. Tests should cover these cases: the user's own id, an admin target, a user with no groups, and a non-admin with no shared group all redirect. An admin, or a non-admin who shares a group, reaches the edit form.